Test runs currently read and write save files in the developer's real home directory. They can pick up an existing save, which makes results depend on the machine, and they can overwrite a real player's save. Each test run should start from an empty, private save location.

The `Harness` class builds a `Host` and captures its output, but it does nothing about where saves go. Saves land under HOME, so a test run shares a directory with the developer's actual game. A save left there from playing, or from an earlier run, can change what a test sees, and the tests can clobber it. The save path also seems to be overridable through `NN_SAVE_DIR`, which I set as well so neither lookup escapes. I still need to check whether anything else resolves saves another way.

I use a module initializer rather than the `Harness` constructor. That way the environment is set once per run, before any test code or host touches the path, and tests that never build a `Harness` are covered too. I'd rather do this than add a save-path parameter to `Host`, which would mean threading it through every caller. Each run gets a GUID-named folder under the temp path with a `Documents` subfolder, since the save code probably expects that to exist. Runs in parallel don't collide. Tests inside one run share that home, though, so one test writing a save could still affect another. A test should check that a fresh harness finds no save.